Several controls in this WinForms project compare dialog results against `Windows.Forms.DialogResult`, a partially qualified name. It depends on how the `Windows` namespace resolves. It can break or turn ambiguous if imports or namespaces change. These references should be unambiguous and fully qualified, so that the dialog checks keep compiling and working as they do today.

In ucChargeDetails, two dialog checks use the shortened form `Windows.Forms.DialogResult.OK`. One is the consolidate-cases dialog, which is shown when ProsecutorChargeStatus is "C". The other is the override-password dialog for editing the OBTS number. That name only resolves because VB lets `System` be left off. If the project ever adds its own `Windows` namespace or type, or changes the project imports, those names could bind somewhere else or fail to compile. The same pattern appears across other controls and cReport, including ShowDialog comparisons, MessageBox.Show results and `Select Case` arms on Yes/No.

I'll write `System.Windows.Forms.DialogResult` in full everywhere rather than add an Imports alias per file. It is the smallest change, needs no new imports, and behaves exactly as before. The OK path still opens the target case or saves the OBTS number. There is no runtime change to test. A clean build is the check, and I should probably search for any remaining `Windows.Forms.` prefixes I missed.